Several scripts carry explicit casts the compiler already handles implicitly: a float cast on the screen width in the UI resize code, int casts on layer masks, and a bool cast on pooled objects. The casts add noise. Remove them while keeping resizing, raycasts and pool pruning behaving exactly as before.

In the resize code, the image and text sizeDelta values are computed as the original size times (float)Screen.width, divided by 1920f, times 2.5f. sizeDelta is a Vector2, so the original sizes are probably Vector2 too. There is no Vector2-by-int operator, so without the cast C# converts the int width to float implicitly and uses the same Vector2-by-float multiply. The expression still evaluates left to right, and the scale stays width/1920 × 2.5, for example 1.25 at a width of 960.

I leave the fontSize line alone. Its (int) cast truncates float to int, which is a real narrowing conversion, and the comment's 23.3 → 23 example depends on it. The same cleanup applies elsewhere. LayerMask already converts implicitly to int for Physics.Raycast, and a Unity object already converts implicitly to bool for the destroyed-object check in the pool. A check should confirm that image, text and font sizes at a couple of widths, such as 960 and 1280, come out unchanged.